Deleting a screen currently lowers the project's screen counters and broadcasts a "Removed" screen command to collaborators before the confirmation dialog even appears. If the user cancels, the screen stays, but the counters are already lower and collaborators have been told it is gone. Counters and collaborators should change only when the user actually confirms the deletion, so that cancelling leaves everything as it was.

Right now the delete handler does two things before it calls RemoveScreen(this.selectedItem). For authorized users with a nonzero ProjectInfo.ProjectID, it decrements ProjectInfo.CountScreensInProject and the CountScreens on the IProjectSubscriptionService. It also calls CollaborationCommon.SendScreenCommand with "Removed" and index Items.Count - 2. The comments already admit that cancelling still lowers the counters and still broadcasts the command. RemoveScreen only opens the dialog. The real removal happens in the dialog-closed handler, and only when DialogResult.Value is true and removeItem is not null. So on cancel, the counts drift below the true number of screens and peers drop a screen that still exists locally.

My fix is to move both steps into that confirmed branch, ahead of the existing selection and removal logic. Inside the handler the screen is this.removeItem rather than this.selectedItem, so I take the ID and Name from removeItem. Count - 2 stays correct as long as the command goes out before the item leaves Items. I'd rather move the work than re-increment the counters on cancel, because compensating is fragile and cannot take back a broadcast that has already been sent. A test should cancel and check that the counters are unchanged and no command is sent. It should then confirm and check that each counter drops by exactly one and one "Removed" command goes out with the removed screen's ID.